Messages longer than the two-byte length header can express get truncated at an odd byte count. That splits a UTF-16 code unit, so the receiver decodes a corrupt trailing character. Truncation should land on a whole character. The write method's return value should also report the bytes actually sent, not the untruncated size.

Both write paths in this file work the same way. One is the pipe server loop that encodes PipeWrite with UnicodeEncoding, and the other is the stream-string write that uses streamEncoding. Each clamps the byte length to UInt16.MaxValue, writes it as a big-endian two-byte header, and then writes that many bytes. UInt16.MaxValue is 65535, which is odd. With two-byte code units, an oversized message therefore ends on half a character. On top of that, the write method returns outBuffer.Length + 2 even when it wrote fewer bytes, so callers get a wrong count.

I'll cap at UInt16.MaxValue - 1, which is 65534, the largest even value the header can hold. That keeps the header format unchanged. I'll also return len + 2. Rounding len down to even in general would be another approach, but the encoded length of UTF-16 text is already even, so only the cap needs to change. The cap can still cut a surrogate pair in half. Handling that would need a character-aware cut, and I won't take it on here. The shared StreamString class and its test need the same change. The test should pin a 40000-character string to a header of 255, 254 and a total stream length of 2 + 65534.